Control7's setup and helper code is hard to read. Its locals have generic names like position, position2 … position7, several `float value` temporaries that are used only once, a local called `ray` that sits beside the `this.ray` field, and a `raycastHit` local in the tile-crumble check. The hide quad's starting alpha is also a bare literal, while the sibling control scripts are being tidied the same way. I want this script to read clearly and consistently with the others, with no change at all to gameplay, line drawing, power-bar scaling or fades.

Right now Start positions the aim marker and the power sprites through seven Vector3 temporaries named position to position7. Each one copies a transform's position, sets one component and writes it back. The aim marker ends up level with the ball in x and y and 7 units ahead in z. spr1 is placed at the camera's z minus 3, y minus 25 and x plus 5. spr2 is copied from spr1 and dropped 0.01 in y. All of that is correct. The trouble is the names: the reader cannot tell which number goes with which object or axis. I will rename them aimPosX/Y/Z, spr1PosZ/Y/X and spr2Pos so each name says its target. The order of the three copy-modify-write steps stays exactly as it is.

In the line-drawing loop, a local `Ray ray` remembers the previous segment's ray. It is declared right next to uses of the field `this.ray`, so the two are easy to confuse. The local exists so that when the running length passes lineLen, the end point is placed along the last reflected segment with GetPoint. I will rename it lastRay. It is assigned from this.ray at the same point and read in the same GetPoint call, so the geometry does not change. The comment's example of segments of 12 and 15 with lineLen 20 still holds.

Four places compute a `float value` and then assign it to a single component: the 0.03 reset when charging starts, the 0.00316 step in ShootPowerIncrease, and the ±Time.deltaTime*2 x drift in the two lives-text fade methods. I will inline those expressions. In each case any read of the transform comes before the local copy is written back, so inlining gives the same result. The Control9 cleanup does the same thing.

The hide quad is set to black with a literal alpha of 1. Control5 now reads a hideQuadStartA value for this, and I want Control7 to match. I still need to check that hideQuadStartA is declared on Control7 and holds 1 by default, and that no scene overrides it with something else. If it doesn't, the screen would no longer start fully covered. That would quietly change how every level opens, so it is the one edit here that could change behaviour.

In OnCollisionExit I will rename the local raycastHit to hit. The class also has a field called hit, so the unqualified `hit` in that block now refers to the local. That is what the logic wants: a downward ray of length 1 must find a different object before a plita tile is unfrozen and untagged. The field is left untouched there. The other approach the code suggests is collapsing each copy-modify-write into one `new Vector3(...)`, as Control8 now does. I'm not doing that here, because Control7 already uses the component-assignment style, and a rename is the smaller, more easily checked step.

Nothing here should change observable behaviour, so a test should pin down the results rather than the text. After Start, check the aim marker's position relative to the ball, spr1's offsets from the camera, spr2 sitting 0.01 below spr1, and the hide quad's alpha. Check that the first charge sets spr1's y scale to 0.03 and that each repeat adds 0.00316. Check that the fade methods move lt2 in opposite x directions. Check that a reflected aim line ends at the lineLen distance measured along the last segment.